Level cards cannot attach newly made sub cards to one of their multi-card fields. A sub card only gets an id once it is stored, and today the hook that is meant to fill relation fields after saving does nothing, so callers must save the sub card, come back, and patch the field themselves. Level cards should accept such sub cards up front and fill the field once they have ids, without dropping existing entries or adding duplicates. Subclasses also need typed access to the user group and read access fields, and a checked-out card status.

Today `LevelCard.UpdateRelationFields` is a virtual method with an empty body. Nothing on the base card remembers which new cards belong in which multi-card field, so a subclass cannot queue a sub card before it has a card id. The constructors that take an `ISHType` and `ISHLevel` call `Enumerations.ToCardTypeElement`, which resolves through the `Dalvovia.RalreRa.Configuration` using.

That call is about to break. Core gains its own static `Enumerations` class for reading and writing progress and detail status text. Because `LevelCard` lives in `Dalvovia.RalreRa.Core`, the unqualified name will bind to the Core class before the imported one, and `ToCardTypeElement` will not be found. I could rename the new class or add a using alias, but the other touched files write `Dalvovia.RalreRa.Configuration.Enumerations` in full. I'll do the same in both constructors so the code stays uniform.

For the sub cards I'll keep a private dictionary from field element to a list of pending `LevelCard`s. A protected `AppendSubCard` adds to that list and calls `FlagForUpdatePending`, so the parent is known to need another write. `UpdateRelationFields` then goes through each entry and takes only the sub cards with `CardId > 0`. It starts from the field's current `MultiCardFieldValue` when that exists and has a value, and otherwise from an empty `CardValues`. It adds each created card's `CardValue` unless `ContainsKey` already finds that id, and writes the result through `SetFieldValue` with a value built by `FieldValueFactory`. I pass null to that factory's constructor, and I still need to check what that argument controls. Merged cards come off the pending list; cards still without an id stay on it for a later call.

I prefer this to setting the field at append time, because a card value without an id means nothing. I also prefer it to forcing callers to save in order. The edge cases are these: the field is missing from `FieldValues` or holds null; the same sub card is appended twice, which the `ContainsKey` check guards against; and a sub card is never stored, in which case it simply stays pending. Removing items from the lists while iterating the dictionary is fine, since the dictionary itself is not changed. Subclasses that override `UpdateRelationFields` probably need to call the base method now, and that needs a look.

The other additions are smaller. `UserGroup` and `ReadAccess` cast `FieldValues["FUSERGROUP"]` and `FieldValues["READ-ACCESS"]`, so on a card type without those fields they will probably throw. A protected `RelationFields` list lets subclasses name their upward-pointing fields, such as FANCESTOR. I'm also adding a static log service and `CheckFieldValueStatus`, which just returns `fieldValue.Status`. `LevelCardStatus` gains `CheckedOut` plus the aliases `New = Create` and `Existing = Read`. Aliases share their underlying values, so `ToString` on those values may print either name, and any switch over the enum should be checked for the new `CheckedOut` case.

A test should pin down several things. A sub card with id 0 leaves the field untouched and stays pending. Once it has an id, it appears in the field alongside the values already there. A second `UpdateRelationFields` call adds nothing new. Appending a card whose id is already in the field does not duplicate it. The `ISHType`/`ISHLevel` constructors still resolve the same card type element as before.